This file's using block imports namespaces it doesn't need, including protocol library, translator, converter and persistence-layer namespaces. Those references now clash with or point at assemblies being dropped as the ITV2 code moves to the new protocol library. The file should import only what it actually uses, so it builds cleanly after the move.

The file imports several namespaces: Shared.Utilities, SDKMessageContracts, ITV2ConvertersLibrary, the Itv2BusinessLayer Translators, ProtocolLibrary.BusinessEntities, ProtocolLibrary, and Itv2PersistenceLayer.Models. Related files are being moved onto the ITV2ProtocolLibrary namespace. Enum members are being renamed there, for example ZoneAlarmStatus.Alarm and PanelSynchronizeStatus.Synchronized. Leftover imports from the old protocol and converter libraries probably cause ambiguous type names, or missing-namespace errors once those references go. So I'm pruning this file's imports down to the ones it still needs rather than adding aliases to work around the clashes.

I keep the Shared, ServerComponentHelpers, Server, Itv2BusinessLayer.Models, ITV2Objects and IntrusionObjects imports. I still need to check that nothing in the file body relies on a type from a dropped namespace. That's the main risk. An extension method from Utilities or the converters library would only show up as a compile error. The useful test is a clean build of the whole project with no ambiguous-reference errors. Behaviour should not change.